The generated wrapper classes call the IL2CPP invoke entry point, passing the exception slot by reference. The interop layer now probably declares that slot as an output parameter, so those calls no longer match and the project does not build. This includes SafezoneTrigger's OnPlayerEnter, OnPlayerExit and its parameterless constructor, and many similar wrappers. Every such call site should agree with the current signature. Behaviour must stay the same: any native exception is still captured and rethrown as a managed exception, and virtual dispatch still reaches native overrides.

In SafezoneTrigger, OnPlayerEnter and OnPlayerExit each look up the method through il2cpp_object_get_virtual_method so that a native override runs. They then call IL2CPP.il2cpp_runtime_invoke with the argument block and pass the local exception pointer with ref. The parameterless constructor allocates the object with il2cpp_object_new and invokes the native constructor the same way. After each call, Il2CppException.RaiseExceptionIfNecessary turns a non-zero pointer into a managed throw. The invoke probably now declares that last parameter as out. C# will not accept ref where out is declared, so these calls break.

The fix is to pass the exception variable with out at each call and leave everything else as it is. I could add a small shim that accepts ref and forwards to the real call, or keep a compatibility overload. Either would leave a second path through every wrapper just to avoid changing one keyword, so I won't. The existing initialisation of the exception local to IntPtr.Zero or default becomes redundant under out, but it is harmless. Removing it would only add noise, so I keep it. The ignored return values in this file, and the captured ones in other wrappers, keep their current handling.

The same pattern repeats across many other wrappers, mostly Shared* variable types, settings objects, converters and MonoBehaviour constructors. Some name the local exception, some ptr, intPtr or ex. I need a project-wide search for every il2cpp_runtime_invoke call still passing ref, not just this file. Compiling is the first check. Beyond that, a test should construct SafezoneTrigger and drive OnPlayerEnter and OnPlayerExit. It should confirm that a native override is still reached and that a native exception still surfaces as a managed one.